In the runner scene, the three background tiles are laid out one tile-width too far to the left. The first tile sits behind the camera's starting view, and the third does not reach past it. The backdrop should begin at the origin and run rightward: tile one at x 0, then one tile-width per step.

RunnerScene builds three BackGround quads in a loop, one per pass. Each gets an x of 113.6f * (i - 1), so the tiles land at -113.6, 0 and 113.6. That centres the set on zero, which puts a whole tile off to the left where the camera probably never looks. The fix is to offset by the index itself, 113.6f * i, giving 0, 113.6 and 227.2. The tile width, the names "BackGround1" to "BackGround3", and the wired fields (camera_object, player and the three materials) all stay as they are.

The BackGround script probably recycles tiles by comparing each one to the camera's x. I still need to check whether its wrap threshold or jump distance assumes the old layout centred on zero. A scene test should pin each BackGround tile's starting x to 113.6 times its index. It should also confirm that the tiles keep covering the view while the camera advances.